The component that reverses or swaps a surface's U and V directions gives correct results, but its body is cluttered with explicit conversions to the base surface type around nearly every call. This makes a short, order-sensitive sequence of reversals and a transpose hard to read and review. The method should be tidied so the steps read plainly. Behaviour must not change: the same surface and trims are produced for every combination of the reverse U, reverse V and swap UV inputs. The existing warning, raised when trims cannot be carried over, should stay exactly as it is.

Right now the code wraps almost every value in an explicit `(Surface)` cast before calling a member. It does this when turning the first `BrepFace` into a `NurbsSurface`, after `Reverse(0)`, `Reverse(1)` and `Transpose()`, when passing `sourceSrf` to `Brep.CopyTrimCurves`, and before both `ToBrep()` calls. `BrepFace` and `NurbsSurface` both derive from `Surface`. `Reverse` and `Transpose` already return a `Surface`, so those casts are upcasts that do nothing at runtime. They only add noise around logic where order matters: the reversals run before the transpose, so "Reverse U" refers to the original U.

I plan to drop the casts and call `ToNurbsSurface()` and `ToBrep()` straight on the values, and pass `sourceSrf` to `CopyTrimCurves` as is, letting it convert to `Surface` implicitly. I am keeping the control flow as it is: the order of the three conditional steps, the null-or-invalid check on the copied trims, the warning text, and the fallback to an untrimmed `ToBrep()`. A wider rewrite, such as folding the steps into a helper, would mix cleanup with changes in behaviour.

The one real risk is member lookup. If `BrepFace` or `NurbsSurface` declared its own `ToNurbsSurface` or `ToBrep` that hid the `Surface` version, removing the cast could call a different method. The same goes for a second `CopyTrimCurves` overload that a `NurbsSurface` argument would match better. I still need to check the RhinoCommon signatures for these. For the results of `Reverse` and `Transpose` the declared type is already `Surface`, so nothing changes there. A test should run every combination of the three flags on both a trimmed and an untrimmed single-face Brep. It should confirm that the output geometry matches what the method produces now, and that the warning path still falls back to an untrimmed surface.